The settings helper class lacks several pieces the main form now relies on. There is no single call that makes sure the indexer, images, resource and references-log folders exist before the form starts using them. There is no general way to write a value back to application settings, only to read one. And there are no names for the category, keyboard, Python and tag shortcut XML files. The goal is for the form to start cleanly on a fresh install and to save those settings consistently.

Today the utility class builds folder paths such as IndexerPath, ImagesPath, ResourcePath and ReferencesLogPath from SettingsPath. The doc comment says each path ends with a separator. Nothing shown makes sure these folders exist, though. The Form1 constructor is about to call a setup step before it touches the settings version or initializes components. So I am adding a CreateSettingsFolders method that calls Directory.CreateDirectory for each of the four paths. CreateDirectory does nothing if the folder already exists, so repeated starts need no existence check. The child-form constructor skips this call, which fits, since its parent has already run it.

Settings are read through helpers like ImportBool, but nothing writes them, so I am adding an Export method. It assigns through the indexer on Properties.Settings.Default. It takes a plain object rather than typed overloads, so a wrong name or type probably throws at runtime. Callers need to match the setting's declared type. I am also adding constants for the categories, keyboard, Python and tag shortcut XML file names, next to the existing ones. The code that loads and saves those files still needs to use the constants. A test should check that the four folders exist after the call, that calling it twice does not fail, and that an exported value reads back the same.